When a payment in the parking flow fails with an unexpected response, the app shows a generic error dialog and moves to the charging failure screen. The user then has to back out by hand and loses the booking context. Instead, the user should land back on the parking resume page with the booking data kept. The failure message should appear there without a dialog, and cancelling should bring back the original search period.

Right now the default branch of the response switch handles every unknown code the same way. It shows a dialog built from "ParkingServicePage.EvCharging.Title" and the general error text, then navigates to PageName.EvChargingConfirmationPage, even when parkingContext is true. The old comment says this outright. For a parking booking that is the wrong place to go: the user ends up on an EV charging screen and has to press back twice to get to the receipt page. I want the parking case to go back instead, passing the booking data along. There is probably already a ConfirmationFailedParkingNavParam I can pass to GoBackAsync, and I return early so the charging path stays unchanged for non-parking flows.

I still need to check how the resume page reads that parameter, so that it shows the failure text inline and keeps the period. The headless test should pin four things. There is no dialog after Pay. The shown page is ParkingResumeReceiptPage. The screen contains "The payment could not be completed. Please try again.". After Cancel, FindParkingPageModel has the same from/to date and time as the original search.